When an object set's details list stations past the end of the chosen alignment, those rows show target values anyway. Rows beyond the alignment's end have no target point, so their target columns should be blank. This matters because filled cells there read as real positions.

In the object set test, selecting "1" switches the target to Alignment - (2), and the test only checks that the first row names that alignment. Nothing checks the target coordinates. Alignment (2) ends at 80, yet a row at station 90 can still get a Target Easting that was projected or extrapolated. I want the target to stay empty whenever the station falls outside the alignment's range. The row exactly at 80 should still be filled, because the end station belongs to the alignment.

The test locates the "Target Easting" column by its header text rather than by a fixed index, so reordering columns will not break it. It then expects "80.0000" in row 8 and an empty string in row 9. Those two rows cover the boundary on either side. Other target columns, such as northing, probably follow the same rule. I still need to check that the code filling them returns empty together with easting.